Playback hard-codes the audio format in two places: the 48000 Hz rate passed to ffmpeg and the 9600-byte feed buffer. Both depend on the audio output's own settings. If the output's rate or chunk size changes, playback silently mismatches it. Playback should follow the output's settings.

Playback launches ffmpeg with a literal 48000 for -ar, and FeedSound allocates a literal 9600-byte buffer. The comment works out that stereo 16-bit at 48000 Hz is 192000 bytes a second, so 9600 bytes is 50 ms. Both figures are really properties of the sound output that consumes the stream. Nothing in Playback ties them to it, so whoever changes the output's rate or chunk size also has to remember this file. If they forget, audio plays at the wrong pitch or is fed in the wrong-sized pieces.

I'll have Playback read the rate and chunk size from AudioOut.Rate and AudioOut.Chunk, which AudioOut defines. I prefer that to a pair of local constants in Playback, because local constants would still duplicate the values. The ffmpeg argument joins AudioOut.Rate into the string the same way the literal was joined. The explanatory comment should stay correct, or move next to the definitions. A test should check that the ffmpeg arguments carry AudioOut.Rate and that FeedSound's writes match AudioOut.Chunk.